The import settings class leaves registry keys open after loading and storing them. On a new user, it also overwrites its built-in address ranges with empty strings. A range written with spaces, such as "100, 200", never matches. I want keys closed after use, defaults kept when nothing is stored, and spaced ranges to work.

Today, ImportPropClass.load opens the settings key with CreateSubKey and never disposes it, and store never closes its key. load also reads each range value with an empty-string fallback, so the constructor's ranges are lost whenever the value is missing. The range check passes each comma-separated piece to Convert.ToInt32 without trimming it, so " 200" fails. I'll wrap load's key in a using block, close the key at the end of store, fall back to the current field values, and trim each piece before converting it.

Closing the key in store breaks the UI test. It opens k earlier and then clicks menuFromAutograf, which probably ends in store. After that it asserts that Separatory is ";". On Mono, closing one handle to a key ends every open handle to it, so the test's k becomes unusable. I could leave store leaking, but I'd rather reopen k with CreateSubKey just before the assertion and note why. The rules test should clear the stored values before load, so the defaults can be checked, and restore them afterwards. It should also check that "100, 200" makes 0xC8 an input.